A dialog that has only one side's character container, or none, throws a null reference when it subscribes to character state stabilization, so the dialog breaks. Dialogs with a missing left or right container should work, and the state handler should still be wired to whichever containers exist.

Right now the method unsubscribes and resubscribes stateHelper.ProcessState on CharacterStateStabilized for both RightCharactersContainer and LeftCharactersContainer, with no check for null. The comment there says as much: both containers are assumed to exist, unlike the null-checked access elsewhere. A dialog set up with only one side therefore fails at the first dereference. If the right container is missing, the left one never gets subscribed either.

I'll guard each side on its own so one missing container doesn't stop the other from being wired. I'll read each property once into a local, so the check and both subscription calls use the same instance even if the property getter does any work. The unsubscribe-then-subscribe pattern stays, so calling the method again still leaves at most one handler per container. A test should cover a dialog with only left, only right, and neither container: none should throw, and each present container should have exactly one ProcessState subscription after repeated calls.